The load/save round-trip test for the spread adapter covers column widths, hidden rows, custom names and sheets. It does not cover multi-selection blocks. If a sheet has an extra selected range, nobody checks whether that range survives being moved through the adapter and saved into a new control, so a regression there would go unnoticed. The round-trip test should also confirm that a multi-selection block is preserved exactly.

Right now the test sets up the source control with column widths, a hidden row, a custom name "Rate" and a second sheet named "Other". It then moves the sheets and custom names into the destination and calls Save. It asserts the sheet count and the text contents, but it never touches selection state. I want to add one multi-selection block to the source on the first sheet, before switching to sheet 2. The block runs from column 2, row 2 to column 3, row 4, added through SSAddMultiSelBlocks. After Save, I read the blocks back from the destination with SSGetMultiSelBlocks.

The return handling needs care. I treat the returned IntPtr as pointing at a pointer to the block array, so I use ReadIntPtr and then PtrToStructure. That shape probably matches how the interop binding returns its handle, and it still needs a look. Comparing the count and the four coordinates as a single array gives one readable assertion. It pins down that exactly one block exists and that its corners are unchanged: no off-by-one and no swapped row and column. I put this check right after Save and before the existing sheet assertions. No production code changes here. The test only describes the behaviour it expects.